The method on PointObjectSet that returns the point object nearest a location is named `bhe`. That name says nothing about what it does, so the node-import loops in StructureModelImporter are hard to read and need a comment to explain them. Give the method a descriptive name so its call sites read clearly on their own.

Right now the importer walks the ordered locations `l1` and `l2`. For each one it calls `bhe` on `firstRow` or `secondRow` to get back the point object, casts it to PointObject, and reads a user string under `key`. If that string is non-empty, it tries StructNode.Parse to reuse an existing node definition. The comment inside the first loop exists only because `bhe` is opaque. The method's own comment says it returns the nearest point object, or null when the row is empty. So `NearestObject` is the accurate name.

This is a pure rename, so I'm not touching the lookup logic. The cast and the null case stay as they are. Every caller of `bhe` has to change along with the declaration in PointObjectSet, and I'll search the project for any other uses. I'll also reword the comment so it names the new method. No behaviour changes, so beyond a successful build, existing tests covering node reuse should pass unchanged.